When the tool exports the authorised NFC-e coupons of a month, the coupon header it reads back carries only identification, status, the total and the authorisation data. Each written XML should instead reflect what the coupon actually recorded: the time of emission, the tax and value totals (products, freight, insurance, discount, ICMS, substitution, IPI, PIS, COFINS) and the additional information text.

Today ConsultaNFCe selects CodEmpresa, NumLanc, NumNF, SerieNF, ChaveNFe, CodPessoa, DataEmissao, Status, TotalNF and the authorisation columns from CAIXA..NFCeCab. It maps them into NFSaidaCab through ListT. Every other value field on the object is left at its default, so anything built from it shows zero totals and no emission time. The fix belongs in the query. NFSaidaCab already has matching properties, so I select the extra columns: ValorProd through ValorCofins, plus InfAdicionais. I alias HoraEmissao to HoraLanc because ListT probably maps by column name, the same way ChaveNFe is aliased to ChaveNFE. The filter by company, date window and StatusNFCe = 'F' stays as it is, and so does the ordering.

I still need to check that NFSaidaCab really exposes these property names, and that the type of HoraLanc fits what HoraEmissao holds. The test stores the hour as a formatted timestamp string. The new test inserts an NFCe row with known totals, runs the export and checks that the written XML contains those totals and the protocol.